The IGE report models turn stored cohesion values (MPa) into kPa for many report fields by multiplying by a bare 1000. The same literal is repeated in dozens of properties across several report model classes, so nothing records that it is a unit conversion. Someone reading the code has to guess why 1000 appears, and a future unit change would mean hunting down every copy. I want all of these kPa fields to use one named, shared MPa-to-kPa conversion. Every report value should stay the same, including null when data is missing.

In this class every property whose name ends in Kpa reads a value from _ige?.Normatives, indexed first by a SoilProbeParams key and then by a NormParam key, and multiplies it by the literal 1000. Examples are Calced099ShiftCKv1Kpa, NormativeShiftCKzv1Kpa, the Max, Min and Average shift C properties for Kzv1 to Kzv3, and the Calced085 and Calced090 variants. Properties next to them, such as the Fi values and the SafetyK factors, return the raw normative with no scaling. So the 1000 is a unit conversion that applies only to cohesion, and the code does not say so anywhere.

The underlying issue is readability and having one place to change. The same bare literal shows up in the sibling report classes: the Kp confidence properties, the cascading NormativeShiftC1Kpa and MaxShiftC1Kpa, and AverageShiftC1Kpa and Calced085ShiftC1Kpa. A doc comment in one of those classes already warns that "every Kpa property in this class must change together" if the stored unit changes, which shows that people rely on the literal being consistent by hand. I plan to use one named factor, Measure.MPAToKPA, across all of them. The intent then reads directly, and the factor is defined in a single place.

I could add a small helper method that takes a nullable double and returns kPa. I prefer a plain constant. Each property stays a one-line getter with the same shape. The nullable lifting stays exactly as it is: when _ige is null, the ?. chain yields null, and null times a double is still null, not 0. A helper would also work, but it would nest every expression one level deeper, most of all inside the six-level conditional chains in the other classes, and it would gain nothing. Before I rely on Measure.MPAToKPA, I need to check that it exists or add it with the value 1000 and a floating-point type. An integer constant would still give the same double? result, but a double makes the intent cleaner. I also need to confirm that nothing binds to the literal elsewhere.

The scope has to be exact. Only the cohesion Kpa properties are converted. The Fi, TanFi and SafetyK properties must stay unscaled, and the non-Kpa C properties that return the raw MPa value, such as Calced0975ShiftCKp1, must stay as they are. If a factor were applied to a safety coefficient by mistake, it would corrupt the report without any visible error. The lookups themselves don't change, so whatever the Normatives indexer does with a missing key behaves exactly as before.

The other report model classes get the same substitution so that no bare 1000 conversions are left behind. Some of their doc comments speak of "the 1000 factor" or "1000 scaling". Those comments are still numerically correct, but they should probably be reworded to refer to the named conversion. There may be further places in the project that scale cohesion the same way, and they still need a look.

A test should pin down that for a known normative value, for example 0.025 MPa, each Kpa property returns 25, and that a null _ige gives null and not zero. It should also check that a SafetyK or Fi property on the same parameter row returns the raw value unchanged. For the cascading properties, one case per ValidCount branch would confirm that the right source is still chosen and scaled the same way.